The multi-meter test loop in the GenesisToolBox tools misbehaves. When one meter's loop throws, the batch is never released and the stop request stays set, so the next run cannot start cleanly. In streaming mode each meter's loop starts and stops measurement on the whole batch, so meters interfere with one another. The slot config file is also left open after it is read. Each meter should control only its own measurement, cleanup should always happen, and the config file should be closed.

The task that waits on all meter loops calls Task.WaitAll on MeterLoopList, then disposes _meterBatch and clears requestStop. If any loop faulted, WaitAll throws, and neither of those two steps runs. The batch stays alive and requestStop stays true. A try/finally around the wait fixes this and lets the exception still reach the ContinueWith that follows. In streaming mode each per-meter loop calls _meterBatch.MetersStartMeasurement and MetersStopMeasurement. With several loops running in parallel, every meter restarts and stops the whole batch, so their measurement windows overlap. Calling StartMeasurement and StopMeasurement on _currentGenesis keeps each loop scoped to its own meter, and GetMeasurementState(0) already reads from that meter.

The delays come from new AutoResetEvent(false).WaitOne(...). That never gets signalled and never disposes the handle, so it is just an expensive sleep that leaks a wait handle on every iteration. Thread.Sleep with the same testtime values says what is meant. The config loader creates a StreamReader and never disposes it, so the file stays locked until finalization. A using declaration closes it at the end of the method. The related forms need the same reader fix, so I'm doing that across files. A test should check that a throwing meter loop still leaves requestStop false and the batch disposed, and that the config file can be reopened or deleted right after loading.